The menu code that reacts to player record changes and highlights collected coins spells out long fully qualified type names. This makes the flag checks hard to read and inconsistent with the rest of the file. I want these references shortened to plain type names, with no change in behaviour.

Right now the record-change handler tests `@event.Type` against `global::HorseHotel.Events.Player.PlayerRecordEvent.RecordChangeType.Credits` and `.Days`, writing the full name twice per condition. `HighlightCollect` also calls `GetComponent<HorseHotel.GameLogic.Items.CoinComponent>()`. These lines are long and bury the actual logic, which is two independent bitwise flag tests, one starting the money update and one setting `daysText`, plus a coin check that calls `HighlightCoinDisplay`. I plan to refer to `PlayerRecordEvent` and `CoinComponent` by their short names. I don't want to add aliases, because that would be more ceremony than the problem deserves.

Nothing else in the code should need to change, as long as the file already imports `HorseHotel.Events.Player` and `HorseHotel.GameLogic.Items`. I still need to confirm those using directives are present. The `global::` prefix may once have guarded against a name clash, so I also have to check that no other `PlayerRecordEvent` or `CoinComponent` resolves first from inside `HorseHotel.UI.Menus`. The real test is that everything compiles and behaviour is unchanged. A Credits flag should still drive the money update, a Days flag should still refresh the days text, and collecting a coin item should still highlight the coin display.